In the shape editor, deleting a bob or an anim char shape silently corrupts the references that point at it. The scrolling lists (horizontal and vertical 1x1 and 2x1) store bob row indices. Bob and anim char rows store ShapeSet indices. When an earlier item is removed, these stored indices keep their old values and end up naming the wrong bob or shape, or one that no longer exists. After a delete, every list should still name the same items as before, and references to the deleted item should disappear. An anim char row left empty should be removed. The selection should never point past the end of the list.

Today btnDeleteBob_Click only calls BobSet.RemoveAt(_selectedBob) and refreshes picBobSet. The four scrolling lists still hold the old row numbers, so after the delete each later entry points one bob too far. Any entry equal to the deleted row now names a different bob. _selectedBob also stays unchanged, so deleting the last row leaves it pointing past the end. The anim char shape delete has the same problem one level down. ShapeSet.Remove shifts every later shape down, but BobSet and AnimCharSet rows still hold the old ShapeSet indices.

I want to fix these references where the delete happens, rather than change the lists to hold object references. The indices are what the game data stores, so changing their form would reach far beyond this editor. For a bob delete, each of the four lists drops entries equal to _selectedBob and decrements entries greater than it. I then reset _selectedBob to 0 and refresh the four scrolling pictures. For a shape delete, I need the shape's ShapeSet index before removing it. I then apply the same drop-and-decrement to every row in BobSet and AnimCharSet. An anim char row that ends up empty is removed, as the set's own Delete does, and _selectedAnimChar goes back to 0 when that happens. picAnimCharSet must refresh as well.

The tests should start from a new project. Deleting bob 5 should leave every scrolling list naming the same bobs, which shows in concrete index strings. Deleting the last row and then adding a bob item should show the selection landed on row 0. For shapes, deleting a shape before the one the anim char set uses should keep the set pointing at the same Shape object. Deleting the used shape itself should leave the anim char set empty.